Calls written as `Strings.Left` and `Strings.Right` across the forms may no longer reliably mean the Visual Basic string functions, probably because another `Strings` name is now visible. They should always reach the VB runtime helpers, so the project builds and string slicing behaves as before.

In zeitzoneF, the interval check reads the hour from the first two characters of `xIntv(ZoIntv)` and the minutes from the last two. It then compares the hour against `hhMax`, accepts only minutes of 0, 15, 30 or 45, and on even `ZoIntv` tests whether the hour is 23. All of this relies on `Strings.Left` and `Strings.Right` binding to `Microsoft.VisualBasic.Strings`. Plain `Left` or `Right` inside a form class would probably bind to the control's position properties, which is likely why the qualifier exists at all. The short `Strings` qualifier is fragile, though. Any other namespace, module or type called `Strings` that comes into scope makes it ambiguous or points it somewhere else.

I will write out the full `Microsoft.VisualBasic.Strings` path. An import alias would also work, but it adds a project-level name that could collide again. The full path is unambiguous wherever it appears. Arguments, counts and comparisons stay exactly the same, so behaviour should not change. The same rewrite is needed in the other forms and modules that use these calls: showdirF, els5F, searchstammF, udpListenerF, and the device and RTF code. I still need to search for any remaining bare `Strings.` uses. Verification: check that the project compiles cleanly and that the time-interval validation still accepts and rejects the same hour and minute inputs.